The inspector tests don't check two editor behaviours users rely on. After a package import, the prefab table should be refreshed, so a NetworkObject saved as a resource prefab shows its real prefab source in the inspector instead of "Null". When the networked-properties icon is enabled, clicking a networked property's icon should open a popup with its name, word offset and word count.

The refresh runs through FusionEditorHubWindow's package-import callbacks. Those are registered by InitializedPackageImportCallbacks, a private static method marked [InitializeOnLoadMethod], and nothing in the test host runs it. So the test has to invoke it by reflection, which needs System.Reflection. I prefer that to widening its visibility just for tests. The handler lives on the open hub, so the test opens one on a fresh project first. Next it adds a NetworkObject and stores it as Assets/Resources/Crate.prefab with the "FusionPrefab" label. The inspector must read "Prefab Source:\nNull" before the import and "Resource: Crate" after AssetDatabase.ImportPackage. Checking both states shows the import is what fills the table, and that the entry wasn't there from the start.

For the popup, EditorHubWidget.DrawNetworkedPropertiesIcon is a static flag, so I set it, draw while pressing the unlabeled icon button, and clear it before asserting. That way a failed assertion can't leave the flag on for other tests. The component's backing field is declared as property "Hp" at offset 0, count 1. The assertion should pin the popup header together with those three lines, so a popup with the wrong offset or count fails.